When several searches run at the same time and each writes to the log, a write can fail. The log file is opened unshared, so a second writer is refused while the first still has it open, and lines get lost or raise errors. Log writes from different threads should take turns so that every line reaches the file.

The logging method builds a FileInfo for FileName. It opens the file for append if it exists and creates it otherwise, then writes the line through a StreamWriter that closes the stream when disposed. Nothing coordinates callers. Searches now log from other threads, so two calls can overlap. One has the file open while the other tries to open or create it. Because the stream is not opened for sharing, the second open fails. The Exists-then-Create check is also a race, since two threads may both see no file and both try to create it.

I will add a private static readonly lock object to the class and wrap the whole open-write-dispose sequence in a lock on it. That covers the existence check as well. I am choosing a lock over opening the file with FileShare, because sharing would still let lines from different threads interleave and would leave the create race in place. The event raised afterward stays outside the lock, so handlers cannot block other writers. A test should log from many threads at once and check that every line appears whole and no exception escapes.